Printed covers come out wrong on Mono. When the front picture of a single cover, or the back, side or front picture of a multiple cover, is printed, it does not fill its rectangle on the page, because printing with the source-rectangle form scales the picture by 100/72. Every picture should be stretched over exactly its rectangle, as on Windows, so printed covers fit the case.

The print routine draws each picture into a destination rectangle. For a single cover that is `rect`. For a multiple cover it is `rect2` for the side picture, `rect1` for the back and `rect3` for the front. Each call uses the `DrawImage` overload that takes a source rectangle `0, 0, img.Width, img.Height` in `GraphicsUnit.Pixel`. On Windows this stretches the whole image over the destination. Mono's printer graphics scale that overload by 100/72, so the picture ends up the wrong size. The grey `DrawRectangle` outlines are drawn without that overload, and they do not need to change.

The source rectangle always covers the whole image, so it adds nothing. I can switch to `g.DrawImage(img, rect)`, which stretches the full image over the rectangle on both runtimes. That is simpler than detecting Mono and correcting by 72/100, which would be fragile. I'll add a comment saying why the shorter overload is used, so nobody puts the source form back. The checks that skip a panel still showing `Cover.SideImage`, `Cover.BackImage` or `Cover.FrontImage` stay as they are. A test should print, or render to a metafile or bitmap, a known image into each rectangle and check that it exactly fills it, for both a single and a multiple cover.